The purchase return entry form does not build. It refers to inquiry and document-type values that the enums apparently do not offer under those names, and in one place a bare `Application` does not resolve to the application's message helper. The form should compile and show its inquiry panel and its invalid-account dialog for purchase returns.

In the purchase return entry, the inquiry panel is initialised with `InquiryType.PR`. The invalid-account dialog gets `CurrentDocType.PR`. Neither short name seems to be a member of those enums, so I will use the spelled-out members. For the document type that is `CurrentDocType.PurchaseReturn`. For the inquiry I will pass `InquiryType.Purchase`, since the inquiry type probably groups purchase documents rather than having a return-specific value. I still need to confirm in the enum that no separate return entry exists before I settle on that.

The error handler calls `Application.AppMessage.ShowErrorMessage`. This form lives under `CYDETOR.TelroNex...` and uses WinForms, so `Application` can bind to the wrong type. I will fully qualify the call as `CYDETOR.Application.AppMessage` rather than add a using alias, which would change how every other `Application` reference in the file resolves.

This is only part of getting the form to build. Its fields, constructors and handlers are being supplied in companion partial files, modelled on the purchase invoice entry. The check is that the project compiles. After that, I should open a return and confirm the inquiry panel loads. I should also confirm that saving with an invalid account opens the dialog, and that an `AppException` shows an error message.